Left-handed play can't be picked from the settings popup today. The training battle test has to push the Handedness choice straight into GameConfiguration to get a left-handed player. Players need to switch handedness from the settings popup like music and sound effects, and the choice should survive the next start. The battle test should reach left-handed play the same way a player would.

Right now the battle test for a left-handed player skips the UI. It loads the Handedness setting and the LeftHand choice from Resources and calls SetConfiguration on GameConfiguration. That proves the battle honours the configuration, but not that a player can choose it. The bootstrap only lists "Music" and "SoundEffects" in SettingNames. So, probably, the settings popup never shows a Handedness row and the choice is not applied or kept at startup. I add "Handedness" to that list so it goes through the same path as the other settings instead of getting its own wiring.

With that in place, the battle test should go through the UI. It taps MetagameCanvas/TopBar/Settings and waits with RunUntil until a PopupRegistration whose name starts with "SettingsPopup" exists. Then it taps Handedness/Choice. That means swapping the Assets.Scripts.Settings using for Assets.Scripts.UI.Popup. The popup name may carry a "(Clone)" suffix, which is why I match it with StartsWith.

The screens test S6 should pin down the toggle. The label reads "Main droite" before the tap and "Main gauche" after it. After a restart, GameConfiguration should still report LeftHand for Handedness. Whether one tap always goes from right to left depends on how the choices are ordered, and that still needs a look.